The angle-wrapping in the hotspot button rotation helper assigns to the variable inside a conditional expression while also assigning the result back. It reads as a side-effect trick and draws analyzer warnings. It should say plainly what it computes, and the button rotation should stay exactly the same.

GetButtonRotationByCamera takes the camera's x Euler angle and the player's y Euler angle and subtracts the selected room's rotation from each. It then folds the result toward the -180..180 range with two ternaries per axis. Each ternary uses a compound assignment, `rotationX -= 360` or `+= 360`, as its branch value and then assigns that value back to the same variable. The result is correct, but the variable is written twice in one statement. That is easy to misread and is the kind of thing linters flag. I can get the same result with plain arithmetic, rotationX - 360 and rotationX + 360, and leave the conditions and thresholds alone.

The behaviour has to stay identical, including the odd boundary. A value of exactly 180 becomes -180 in the first step, then the `<= -180` check adds 360 back, so it still returns 180. The same code runs for rotationY. A test should pin 190 → -170, -190 → 170 and 180 → 180 on both axes, so I'm sure the cleanup changes nothing.